The programming-timeout handler in the bootloader form has a generic name, t1_Tick, that says nothing about which timer it serves. The erase routine also copies progTimer into a throwaway local before configuring it. This makes the timeout path harder to follow. The handler should be clearly tied to progTimer, with matching doc comments and no behaviour change.

Today sendErasePacket writes the erase packet, copies progTimer into a local named myTimer, sets its Interval to 30000, subscribes t1_Tick to Tick and starts it. Because Forms.Timer is a reference type, the local is only an alias for the same field, so it adds indirection without any effect. The name t1_Tick is unclear: it suggests a timer called t1 that does not exist in the lines I am working with. The handler actually stops progTimer and shows the failure status in red.

I will rename the handler to progTimer_Tick, following the usual field_Event pattern, and configure progTimer directly. This is purely cosmetic. The interval, the subscription and the start stay exactly as they are. The two summary comments that mention t1_Tick, on the progTimer field and on sendErasePacket, need to name the new handler. I should search the project for any other reference to t1_Tick, such as designer wiring, before renaming. A check should confirm that a stalled programming run still shows the red failure text once the timeout elapses.